The control that edits axis settings remembers its axis subscription only as an opaque closure. That closure captures the axis view model, and nothing else can see which axis the handler is attached to. This makes the lifetime hard to follow and debug. The control should keep an explicit record of the axis it is subscribed to and unsubscribe from exactly that axis. The detach behaviour should not change.

Right now the control stores a `System.Action` in `detachActiveAxis`. When it attaches to `cvm.ActiveAxisViewModel`, it copies the axis into a local and builds a lambda that removes `ActiveAxisViewModel_PropertyChanged` from it. On rebuild, if the action is non-null, the control invokes it and nulls it out. This works, but the state is hidden inside a delegate. A debugger shows only a closure, not which axis still holds our handler, and a reader has to trace the captured local to understand it. Storing the axis itself in a field, `subscribedAxis`, says the same thing more plainly. The detach code then calls `subscribedAxis.PropertyChanged -= ActiveAxisViewModel_PropertyChanged` and clears the field.

The semantics should stay identical. The field holds the axis we actually subscribed to, not whatever `ActiveAxisViewModel` is now. That matters when the chart has switched axes, because detaching from the current axis would leave the old one holding a reference to this control. The unsubscribe-then-subscribe pair at the attach site stays as it is. It guards against double subscription on the same axis. A test should switch the active axis, then raise `PropertyChanged` on the old axis and check that the editor does not rebuild. It should also raise it on the new axis and check that the editor rebuilds once.